Tab-delimited exports currently wrap text fields, such as phone numbers, in quotes, and they also quote fields that hold quotes or line breaks. When the program reads such a file back, the quotes stay in the values. Tab files should hold values exactly as they are. Comma files should keep their quoting.

Right now, clsCSVexporter.add wraps a field in double quotes, with inner quotes doubled, in two cases: when asText is set, or when the value contains the delimiter, a quote, a CR or an LF. That behaviour is right for a comma file that a spreadsheet opens. A tab file is probably read back by readCSV, though, and the doc comment I am writing assumes that reader keeps quote characters literally, so an exported tab file would come back with extra quotes in its values. I still need to confirm that readCSV does this. The cleanest fix is to skip quoting entirely when _delim is vbTab and to leave the comma path unchanged. That is better than making the reader strip quotes, which would change how existing files are read.

There are edge cases. A tab value that contains a tab or a line break will now go out raw and could break the row, so callers should avoid such values. A tab value that contains a quote stays as it is. I will update the summary comment so it states the tab rule. A test should export a tab file with an asText field and a field containing a quote, and check that both are written unquoted. It should also check that a comma file still quotes both.